Two report tests build the same teacher lab by hand: a fresh data folder, the lab canvas, the study name controller, the repositories, the managers and the report controller. The copies have already drifted apart. Only the later test clears the report controller left over from an earlier test's scene, so the picture test can break depending on which tests ran before it. I want both tests to share one setup for the teacher's report-opening lab, so they stay in step and pass in any order. What each test checks should not change.

Right now the picture test builds the teacher's world inline. It calls teacher.Singletons() and StartWorld.LoadingWindow(), makes a lab canvas, and wires the visibility controller with empty mode lists and an ActiveStudyNameController with no input fields. It then gives the ScrollRect a scrollbar and creates the DLC repository container, ValidationBrokenFiles, a PictureRepository over an empty JSON asset, a DataRepository, FileExplorerManager, BlockClickManager, the enter-window tabs and their manager, a StudyRebuilder with text and media prefabs, a SoundResourceLoader, and finally the ReportController. The single-file report test does nearly the same. It keeps a reference to the name controller so it can wait for NameOfCurrentStudy to become "Leaves". Before wiring its ReportController, it also sets ReportController.Instance back to null by reflection.

The second test explains that reset in a comment: the report controller from an earlier test's destroyed scene would refuse the new one. The picture test does not do this reset, so whether it works depends on test order. That is the drift I want to remove. The long block that matters is repeated twice, and only one copy holds the fix.

I'll pull the shared setup into a private static helper that takes the StartWorld and returns the wired ReportController. Its body will be the second test's version, because that copy already has the Instance reset and keeps the name controller. The single-file test needs that name controller, so the helper hands it back through an out parameter. The picture test ignores it with a discard. I considered having the helper return a small tuple or record instead. An out parameter keeps the call sites simpler, though, and only one of the two callers wants the name controller as well as the reports controller.

The using var teacher = new StartWorld() stays inside each test, not inside the helper, so each test still owns disposal of its world. The helper only fills in a world it is given. The single-file test keeps its own arrangement: the "Anna.Leaves" report with the single-file extension, the serialized FileReport around the empty "Leaves" study, and StandaloneFileBrowser.NextPaths. After that it calls ChooseFileReport and waits up to 3000 ms. The picture test keeps setting NextPaths to its copied .clrep and calling ChooseFileReport. The middle part of the second test's setup, which I'm lifting as is, is probably the same as the first test's copy: the scrollbar, repositories, managers, tabs and StudyRebuilder. I still need to check that line by line before deleting the first copy, so the picture test doesn't lose a component it relies on.

One edge case is that the picture test now also gets the Instance reset. That is the point of the change, but I should make sure its later assertions don't rely on reaching some earlier controller through ReportController.Instance. The only controller it should see is the new one. Another point is that the second test still sets SynchronizationContext to null before creating its world. That stays in the test and out of the helper, because the picture test's setup before the world may differ and I don't want to quietly change it.

No new test is needed. The two existing tests are the check. Both should pass when run alone, in either order, and right after any other test that wires a ReportController. For the picture test in particular, that covers the order-dependent failure the missing reset could cause. The single-file test should still see NameOfCurrentStudy become "Leaves" within the timeout. The picture test should still load its pictures from the report on a fresh data folder.